The SolidEdgeFrameworkSupport interop interfaces refer to shared enumerations through the wrong namespaces. KeyPointType is taken from SolidEdgeFramework and TextControlTypeConstants from SolidEdgeFrameworkSupport. Callers then have to convert between duplicate enum types. All of these references should point at the single SolidEdgeConstants definitions.

In this file, GetKeyPoint (DispId 24578) returns its KeypointType out parameter as SolidEdgeFramework.KeyPointType. The TextControlType property (DispId 16498) is typed as SolidEdgeFrameworkSupport.TextControlTypeConstants. The sibling interfaces show these enums are being consolidated in SolidEdgeConstants: the other GetKeyPoint overloads, DimensionType's DimTypeConstants, and GetValueEx/SetValueEx's seUnitsTypeConstants are all moving there. Leaving this file on the old names would keep the split alive and force mismatched casts across interfaces that share a signature. So I retarget both members to SolidEdgeConstants.KeyPointType and SolidEdgeConstants.TextControlTypeConstants.

I use fully qualified names instead of adding a using directive, because that matches the style of the declarations around them. The DispIds, attributes, member order and the int HandleType parameter stay as they are. Only the enum's declared type changes, so the vtable layout is unaffected. I still need to check that SolidEdgeConstants defines both enums with the same underlying type and values. Once nothing references the old definitions, they can probably be removed. A test should reflect over these members, assert that the parameter and property types live in SolidEdgeConstants, and confirm the DispIds are unchanged.